ModifyOrderPanel3 refers to the base panel's rows and controls through a set of private alias properties with different names: controlsYCoords, panelEditable, noLabel, scrollableMainPanel and valueLabel. Each one points at a base member under a misleading name. Most jarring, "scrollableMainPanel" is really the power-of-attorney row and "valueLabel" is that row's caption. Readers must keep checking a lookup table to know what the layout code touches. I want the panel's code to use the base panel's own names throughout, and the aliases to go away, with no change in layout, localization, theming or behavior.

Today the position-rendering panel never names the base members directly. The partial class declares expression-bodied properties. controlsYCoords returns rowTops, panelEditable returns mainGroupBox, noLabel returns orderNumberLabel, scrollableMainPanel returns powerOfAttorneyPanel, and valueLabel returns powerOfAttorneyLbl. UpdateControls uses these aliases, and so do the width setter, Localize, ThemeChanged, jbInit and AddStaticControls. Everything works, but the names lie. "scrollableMainPanel" suggests a scroll container for the whole panel, while it is the full-width power-of-attorney row. "valueLabel" sits right next to the real valuePanel, which invites confusion.

The cause is only naming drift. The aliases add indirection and no behavior, since each getter returns the base field unchanged. The fix is to use the real names at every call site and delete the alias block. I could instead rename the aliases to something more honest, which the file's layout might suggest. But that keeps two names for each member, and the next person would face the same mapping. The base names are the ones the base panel itself declares, so using them directly is the simplest consistent choice.

The behavior has to stay the same, and each replacement should be checked against its alias. In UpdateControls, the ContainsKey checks and lookups for OrderPanelRow.SL, Price and Created read rowTops. The X of 9 and valueXCoord stay, and so do the heights of 22. The width setter chains modifyProductTypeControl, powerOfAttorneyPanel and mainGroupBox to this.Width. That matches the old chain through scrollableMainPanel and panelEditable. The ordering of assignments does not matter because they all take this.Width. Localize sets orderNumberLabel.Text and still picks the MAM Group ID key when IsByGroup is true. ThemeChanged colors mainGroupBox, and jbInit hooks panelEditable_Paint onto mainGroupBox.Paint. I keep the handler's name as is. Renaming it is a separate matter and would touch its declaration elsewhere in the class.

In AddStaticControls the one-time constraint still applies. rowTops.Add throws if a key already exists, so the method must run once per panel. The comment about placeholder zeros stays accurate. The power-of-attorney branch still runs only when PowerOfAttorneyService.IsPowerOfAttorneyEnabled() is true. It then adds powerOfAttorneyLbl and the combo box to powerOfAttorneyPanel and makes both visible. valuePanel and advancedControlsPanel still go into mainGroupBox.

Beyond this file, the partial class file loses its alias properties, and its summary comment needs rewording so it no longer describes the renamed members. Other partial files of ModifyOrderPanel3 may still use an alias. Once the aliases are gone any leftover use fails to compile, so a full build will catch it. A project-wide search for the five old names is still worth doing, including in designer files and strings.

For tests, there is nothing new in the logic to pin down. A check that the panel still builds and lays out the same is enough. After AddStaticControls, rowTops should hold SL, Price and Created. The SL, price and created labels should sit at X 9 with height 22 once the base layout fills the row tops. After a width change, mainGroupBox and powerOfAttorneyPanel should have the panel's width. With power of attorney enabled, powerOfAttorneyPanel should contain a visible powerOfAttorneyLbl and combo box. orderNumberLabel should show the group caption when the panel modifies by group.